Every recalculation of this section empties all nine entry fields, whichever way the controlling flag is set. Values users type into the fields that are still open for input are therefore lost each time. Only the fields that the flag setting locks should be emptied, and the open fields should keep their entered values across recalculations.

In the block after `D["KOZ090_T_5_5_1"].A = x`, the current code sets `.S` to an empty string on all nine fields without looking at anything. The field that decides which group applies is `D["KOZ090_T_5_0_1"]`. When its `.I` is 0, the group to blank is `KOZ090_T_5_1_1`, `_1_2`, `_2_1`, `_2_2`, `_3_1` and `_4_1`. Otherwise the group to blank is `_6_1`, `_6_2` and `_5_5_1`. The unconditional clearing is why entered data disappears, so I am making it a branch on that flag. I keep it as one `== 0` test with an else, so any nonzero value counts as the other setting. I read the `.A` assignment just above as probably the lock state for `_5_5_1`. I leave it as it is, but it still needs a look to confirm it matches the grouping.

The clearing still happens on every run for the locked group, so stale values in fields that cannot be edited still get dropped. A test should set the flag to 0, fill both groups, and recalculate. It should check that the first six fields come back empty and the other three keep their values. The same test should then use a nonzero flag and check the reverse. A third case should switch the flag between runs and confirm that the newly locked group is emptied.